The check that tells the user to create a room before configuring Surface Assistant stores its collected rooms in a variable named `uiColorCollection`, which misleads anyone reading it. Rename it so the check is clearly about rooms, without changing any behaviour.

This property gets the active document through ThisApplication.m_thisUIapp. It collects every non-type element in the OST_Rooms category, shows a TaskDialog asking the user to create a room when none exist, logs "DocumentHasNoRoom" through DebugManager.VarValue, and returns true when the count is zero. The logic is correct. The problem is the local name uiColorCollection, which suggests UI colours and was probably copied from another collector. Anyone maintaining the method has to stop and check what it really holds.

I am only renaming the local to rooms, and it is used in four places inside this one block. The rename changes nothing else: the filter, the dialog text, the debug key and the return values stay as they are. I am not touching the repeated Count == 0 checks either, because restructuring them would widen a cosmetic change. There is nothing new for a test to cover. The existing behaviour when there are zero rooms and when there are some should still pass unchanged.